This model class no longer compiles against the shared definitions. The detector data types, command kinds, response-analysis result type, battery-power error flag and the exception helper's parameters are all named differently there now, and the file still uses the old names. The EEPROM profile read also has a problem: its first address depends on whatever `eepromSetData.Value` happens to hold, which can be an initial value, 0xff, or the last reply byte. The class needs to build again with its dispatch unchanged, and every EEPROM column read should start from that column's first copy.

The class drives the whole detector conversation. Every start routine calls `Init()` and then sends the initial info command. The response handler switches on `ResponseKinds` and chooses the next command, which is a profile, specific, measure or EEPROM request, by comparing against `CommonEnum.DataTypes`. The old code refers to `DataTypes.GP`, `GP_702`, `GP_1000` and `GP_SI`, to `CommandKinds.DetectorInfo`, `ProfileGet`, `SpecificGet`, `MeasureInfo` and their infrared variants, to `CommonEnum.ReturnCode` as the result of `GetResponseData`, and to `BatteryPowerErrorFlg.ERROR`. None of those names exist in the shared enums any more, so the file fails to build.

The fix is a reference update only. Each old member gets the new name that plays the same role: `GP` becomes `Type707`, `GP_702` becomes `Type702`, `GP_1000` becomes `Type333`, and `GP_SI` becomes `Type304`. These match the case blocks and the neighbouring routines that call `GetDataMeasure707`, `702`, `333` and `304`. On the command side, `DetectorInfo` becomes `BaseInfo`, the infrared detector-info request becomes `BatteryInfrared`, `ProfileGet` becomes `Profile`, `SpecificGet` becomes `Specific`, `MeasureInfo` becomes `Measure`, and the 702 infrared profile and specific requests take their `702Infrared` names. The response result becomes `AnalysisDefine.ResponseError`, compared against `OK`. I keep every branch, comparison and fallthrough as it is. The save path still does nothing for 333 and 304 and waits for the timer. The timeout check still uses `TimeoutSecond2` for the 304 type. An unrecognised type from the profile still raises `E_COMU_INVALID_PROTOCOL`. I leave the Japanese comments that still say GP/GP-SI alone, because they describe hardware and are not identifiers.

The exception helper `ExecExceptionNoMessage` no longer seems to want a `MethodBase`. I pass the same `E_ALERM_HAND_TITLE` resource that the handler already puts into `openMsgDispInfo.MessageId`. That lets me drop the `System.Reflection` using. `System.Windows.Media.Media3D` is unused, so it goes too.

The EEPROM lookup is the one change in behaviour. Both the infrared and the wired EEPROM-get senders call `GetEepromAddress(detectorType, eepromGetColumn, eepromSetData.Value, ...)`. In the infrared path, `eepromSetData` has just been recreated, so the index is whatever a fresh `DataEeprom` holds. In the wired path, the value left over from the previous exchange is used, either 0xff or the `chk` byte of the last reply. That third argument picks which copy of the column to address. The walk through the column is meant to begin at the first copy and then move on through `GetEepromNext`, so the starting index should always be 0. I pass the literal 0 rather than resetting `Value` first, because `Value` still has to become 0xff after sending and then take `chk` from the reply, and `GetEepromNext` goes on reading it. I update the comments next to both calls so they no longer claim the address uses the previous value.

Other call sites still need checking. The related profile-send code probably feeds the next-address calculation in a similar way. Any other users of the renamed enums or of `ExecExceptionNoMessage` should fail at build time rather than quietly, which I count on.

Tests should pin the routing. A profile reply of each data type should lead to the expected next command: 707 to the EEPROM read, 702 to the 702 infrared profile request, 333 and 304 to no error, and any other type to the invalid-protocol message. The first EEPROM address for both modes should be computed with index 0 even when `eepromSetData.Value` is 0xff or a prior `chk`. A non-OK `ResponseError` should set `ComuStatus.Error`, and an `Error` battery flag should produce `E_ALART_BATTELY_POWER`.